The message box's Show overloads force every caller to pass the one-button flag, even for the usual two-button dialog. The callback delegates are also moving out of the MessageDefine namespace, so this file's import of it has to go while keeping callers compiling and behaving the same.

Both the content-only Show and the overload with button titles (tl, tr) end in a required bool bOneBtn. Callers that want the normal two-button box still have to write false. I am giving bOneBtn a default of false in both. That keeps every existing call the same and lets new calls leave the flag out. I prefer this to adding shorter overloads, which would double the surface and risk ambiguity. I still need to check that a three-argument call does not now clash with another Show overload elsewhere in the class.

Separately, CallBack and the generic CallBackArg delegates are being declared in the Tools namespace. Other files are dropping their MessageDefine import, so this file drops it too. I still have to confirm that CallBack resolves here through this file's remaining imports. A test should show that Show without the flag gives the same two-button box as passing false.